The tournament finish window always draws exactly three team rows. A tournament with fewer than three teams throws, because the code assumes at least three. The podium should show only as many places as there are teams. The player's own row should appear below those places only when the player finished outside them.

Right now the results loop runs i from 0 to 2 unconditionally. The comment above it admits that fewer teams would throw in DrawTeam. The block that draws the player's own team also hard-codes 3 twice: once in the test position > 3, and once in the vertical offset (3+1.5f) that puts the row half a step below third place. I'll drive all three from a single count, teamsDisplayed, which probably should be the smaller of three and the number of teams in the tournament. That count may need to be declared and computed elsewhere in the class, and I still need to check where the team list lives.

Replacing only the loop bound would leave the player row misplaced. In a two-team tournament, a player in position 3 would not be drawn at all, since the test position > 3 fails. A player who finished second would also be treated inconsistently. Using teamsDisplayed in the condition and the offset keeps the row directly after the last shown place.

A test should cover one and two teams without an exception. It should also check that a player placed beyond teamsDisplayed gets the extra row at the right offset. The stale "top 3" comment is worth updating too.